The ship's hull lights do not react to the void jump. While the drive charges, during the transit and during the cooldown, the lighting looks the same as in normal flight. Each jump stage should show its own lighting style, and the normal lighting should come back between jumps, so the crew can see the jump's progress in the rooms.

Today the light event enum only names hull events such as ImpulseCharge, PowerFailure and the alarm cycle, plus None. It has no value for any void jump stage, so LightSourceController has nothing to send when the jump state changes. Each jump stage needs its own value: cooldown, jump to region, waiting for contract, waiting for confirmation, waiting for crew, capacitor charging, wind to transit, void transit, waiting for the player to enter the jump pod, and pod transit. I also need a separate value for the normal lighting. I don't reuse None for that, because the light source's switch maps None and anything unlisted to LightFlickerEffect.None, while normal lighting should map to the stable style. I add the new values at the end of the enum so the existing ones keep their positions.

The light source's switch then groups these values. The three stages up to and including capacitor charging use impulseCharge. Wind to transit, void transit and the two pod stages use impulseState. Cooldown and jump to region use alarmOn. Waiting for contract and the default use stable. LocationLightState probably needs a constructor that starts on the default event. A test should check that setting a destination gives WaitingForContractStateEvent, and that EnterVoid gives ChargingCapacitorStateEvent with the impulseCharge style. It should also check that a hit still flashes the alarm style between those steps.